In the printer setup form, page settings such as margins that are set for the chosen printer are lost on .NET. They are applied to a copy of the printer's default page settings and never reach the printer settings actually used. The "Einstellungen" button should also open the system print dialog with the current printer and page defaults already filled in. When saving the print parameters fails because of a database error, the user currently gets no feedback. An error message should tell them the save did not work.

In the method that applies pp_curr to the page settings, the code writes the margins from the tenths-of-a-millimeter values (RandRechts, RandUnten and so on) into pS, which it probably gets from ps_curr.DefaultPageSettings. On Mono that getter seems to hand out the same object each time, so the edits stick. On .NET DefaultPageSettings returns a new copy on every call, so the changes to pS are dropped. I can tell the two cases apart with ReferenceEquals(pS, ps_curr.DefaultPageSettings). Only when they differ do I write the settings back through a DEVMODE: GetHdevmode(pS), then SetHdevmode, then FreeHGlobal on the handle. Copying each property back by hand is not an option, because the getter would just return a new copy again. Tests should check on .NET that the margins survive a fresh read of DefaultPageSettings, and that on Mono no DEVMODE round trip happens.

In btEinstellungen_Click, ps_curr is currently assigned to printDialog1.PrinterSettings while printDocument1 gets only the page defaults. The dialog therefore never sees those defaults. I assign ps_curr to printDocument1.PrinterSettings and attach printDocument1 to printDialog1.Document, so the dialog picks up both. I still need to check that the code after the dialog reads its results from the right place, probably printDocument1's settings.

In the save handler's catch block, exceptions are only traced. I add a MessageBox with an error icon using the translated texts "Die Druckparameter konnten nicht gespeichert werden." and " Speichern". btSave stays enabled on failure, so the user can retry.